The value-inverter marker does not match the current ValueInverter API. It still sizes itself from the old tiny-size member and checks for a "Passer" type. The IO elements that host the marker reserve room using a different size member. The marker, and the space reserved beside it, should take one shared size. A "Normal" inverter should draw the pass-through marker.

Right now the marker's MeasureOverride and ArrangeOverride both return ValueInverter.TinySize, whatever constraint the parent offers. OnRender draws the pass-through glyph through DrawPasser only when ValueType equals ValueInverterType.Passer. The ValueInverter type is being reworked. Hosts such as the block IO element are moving from DefaultInverterSize to ValueSize when they reserve width plus a 3-unit gap. The pass-through case is now called Normal. If the marker keeps TinySize while the host reserves ValueSize, the drawn area and the layout slot could drift apart.

So I point both measure and arrange at ValueInverter.ValueSize, keeping them identical so the drawn area and the slot still match, and I test for Normal instead of Passer. I leave the Inverted branch and the blank-for-other-types behaviour alone. The DrawPasser name can stay for now. I still need to check any other callers of TinySize, DefaultInverterSize or Passer. A test should pin down that measure and arrange both return ValueSize, and that Normal draws while unknown types stay blank.